Renaming an emitter file so that only its letter case changes (for example "Fire.xml" to "fire.xml") fails with a "Weird Error" saying the old file couldn't be removed, even though the rename worked. Case-only renames should succeed like any other rename.

After the Perforce rename, the code decides whether it worked by checking the disk. It fails if new_filename doesn't exist, and it also fails if emitter_wrapper.Filename still exists, reporting that the old file couldn't be removed. On a case-insensitive file system, a case-only rename means the old and new paths name the same file. So File.Exists on the old name returns true because the renamed file is there, and the second check wrongly treats that as a failed delete.

My fix is to skip the "old file still exists" failure when the two names are equal under StringComparison.OrdinalIgnoreCase. The new-file existence check stays exactly as it is. I'm extending the existing condition rather than restructuring the checks. Names that differ by more than case still fail if the old file lingers. I'll update the comment to mention the case-only exception. A test should confirm that a case-only rename returns success without the message box, and that a real rename where the old file remains still fails.